The price encode and decode helpers in this utility class are hard to read because their working variables have meaningless names. The character buffer is called `list1`, though it is an array, not a list, and the temporary used during the swap is called `text1`, though it holds a single char. The same pattern appears in all four methods, two encoding and two decoding. I'd like these locals to have names that say what they hold, so the reversal and offset steps read clearly. Encoded output and decoded values must stay exactly the same.

Each decoding method returns 0 for an empty string or "0". Otherwise it turns the source into a char array. It shifts each character down by `(length - (i + 1) - 2) * 2`, collects the results in a `StringBuilder`, and turns that back into an array. Then it reverses the array by swapping each index in the first half with its mirror. Finally it parses the result with `decimal.TryParse` and divides by 10000. The encoding methods do the same steps in the opposite order. They scale the price, take `price.ToString().Trim()`, reverse the characters with the same swap loop, and add the same per-position offset. The arithmetic and the swap condition `i <= Length / 2 - 1` are fine. The problem is only that the code is hard to follow.

It is hard to follow because of the names. `list1` sounds like a collection type and tells me nothing about its contents. In the decode path it is also reassigned halfway through, so one name covers two different stages. `text1` suggests a string, but it is a char that holds the front element while the mirrored one moves into place. A reader has to trace each loop to learn what these are. The comments someone added about offsets and mirrored swaps are useful, but they sit awkwardly next to names like these.

I'll rename `list1` to `chars` and `text1` to `front` in all four methods, and leave everything else as it is. The code invites a bigger cleanup. The swap loop is copied four times and could become `Array.Reverse` or a shared helper. The offset loops in each encode/decode pair mirror each other and could share one function with a sign. I'm not doing that here on purpose. These methods produce stored encoded values, so any difference in the output would be a real break. A rename-only change can be reviewed line by line and trusted to behave the same. Consolidating the code can come later as its own change, once tests are in place to protect it.

Since only local names change, behaviour should not change, but a few details need care. In the decode methods the local `length` is set once from the original array and used in the offset loop. After that, the swap loop reads `chars.Length` from the reassigned array. Encoding does not change the length, so the two match. I'll keep that structure and not merge them. In the encode methods the offset uses the array's `Length` directly, and that must still point at the swapped array. The swap keeps its `i <= Length / 2 - 1` guard, so for an odd length the middle character still stays where it is. The early return for null, empty or "0" and the default of `value` to 0 when parsing fails are also unchanged.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so callers and signatures are untouched. I'll make sure no reference to `list1` or `text1` is left in the four bodies, since a missed one would fail to compile instead of misbehaving quietly.

Tests should fix the current behaviour before any future refactor touches it. They should cover round trips through each encode/decode pair for whole numbers and for fractional inputs such as 1.5, whose scaled string keeps a decimal point that also gets encoded. They should check encoded strings of both odd and even length, so the untouched middle character is covered. They should assert that decoding null, "" and "0" returns 0. They should also record one or two known encoded strings as fixed expectations, so any change in output is caught.